Uploading a PDF fails when the BranerexFiles folder under the application startup directory does not yet exist, because the copy step has nowhere to write. Even when the copy succeeds, the file sent to the server is not found, since only its bare name is passed. Uploads should work on a fresh install.

Right now the upload routine copies the chosen file into ApplicationStartupPath\BranerexFiles as DocCode.pdf and waits on ValidFile. It then calls Intf.SendFile with only "DocCode.pdf". Two things go wrong. First, File.Copy throws if BranerexFiles is missing, so a new installation cannot upload at all. Second, SendFile gets a name with no folder. The staged copy sits in BranerexFiles, so SendFile probably resolves that name against the startup path and misses it. I'll call Directory.CreateDirectory just before the copy. It does nothing when the folder already exists, so I need no separate existence check. I'll also pass "BranerexFiles\\DocCode.pdf" so the name matches where the copy actually lands.

The other upload path, which stages files as .upl under data\files, has the same two problems and needs the same pair of fixes. I should still check how SendFile builds its full path. A test should start with no BranerexFiles folder and confirm the copy succeeds and SendFile receives the path relative to that folder.